In SpeedFlower, the constant that caps the modifier level when the flower restarts is named `minInterval`. That name reads like a lower limit on the pulse timing. It is actually the level the modifier falls back to on restart, and the misleading name invites wrong edits. It should be named for its real role, with behaviour left as it is.

The class holds a timing field `interval` (1.5f) and an `intervalInternal`, and next to them sits a constant `minInterval` at 0.1f. The name makes that constant look like part of the interval logic, as a floor on how short a pulse can get. Its only use is in the restart path. When `isActive` is true and `currentModifier` is above 0.1, `currentModifier` is dropped back to that value, and the comment says it then ramps up again. So the constant is a restart level for the modifier and has nothing to do with intervals. I'll rename it `restartModifier` so a reader doesn't tune the wrong thing.

This is a pure rename. The value stays 0.1f, the comparison stays a strict greater-than, and the assignment is unchanged, so a modifier at exactly 0.1 is still left alone. The constant is private, so nothing outside this class can reference it. I still need to search the file for any other uses of `minInterval` that have to follow the rename. A test would only pin the existing behaviour: after a restart, a modifier above 0.1 becomes 0.1, and one at or below it keeps its value.